Several small gameplay glitches in the main game script. The cash cube spawns off-centre, not over the middle block. A cooled spark leaves its object in the scene. The laser hovering over a building stops at the wrong height, not at the building's top. Price-controlled blocks all get an identical hot-spot distance instead of their own. And a click never advances the "clickOnRent1" story step. These break the visuals, rent pricing and tutorial flow, so each should behave as intended.

These are five unrelated slips in one file, and four of them are one-line fixes. In setup, planePosition comes from G.getPosition, and the cube's z is taken from planePosition.y. That is probably the height passed in, so the cube lands away from block 5-5 on z. Using planePosition.z matches the other coordinate. When a spark is cooled, Destroy(spark) removes only the component, so the spark object stays in the scene. Destroy(spark.gameObject) removes the object itself, after destroyPixels has already run. In the hover code, targetHeight reads hit.point.y even though the branch checks blockHit against currentBlock.building. The height should come from blockHit, which is probably the building's top where the laser should end. In the price-control loop, hotSpotDistance measures from the hot spot to transform.position, which is this script's own transform. Every block therefore gets the same value. It must use b.transform.position.

The click handler already moves storyState from states like "conflict5" back to "game". "clickOnRent1" has no such case, so the story probably stalls there. I add the same pattern rather than a new mechanism. Tests should pin down several things. The cube's z should match block 5-5's z. No spark clone should remain after cooling. The laser's end y should equal the building's bounds max y. One block's hotSpotDistance should equal its own distance to the hot spot. A click on the rent step should move the story on.